The engine speed page (&H101200) and the governor page (&H101300), and likewise the other-settings page (&H101400), open as blank titled pages. Their values in the engine block of IndataConfig are never shown or edited. Users need to see and change these named settings in the current interface language. Edits must read back and write back like the other config pages.

Today Frm_Engine_Speed, Frm_Engine_Speed_Adjust and Frm_Engine_control are empty classes. Their summaries say the Fun_Name_init table gives them no IndataConfig block, so FrmMain.TreeViewEvents only writes a title. The engine block starts at IndataConfig 16, though, and these pages map onto fixed offsets within it. The speed page covers 12–21, which is IndataConfig(28..37). The governor page covers 30–32 and 34–36, which is IndataConfig(46..48, 50..52), skipping 49. The other-settings page covers 37–46, which is IndataConfig(53..62). I reuse the existing AddConfigGrid/ReadConfigGrid/WriteConfigGrid helpers on Panel1 instead of building custom controls. I also copy the same EnabledChanged pattern keyed on ReadWriteFlag and write back on FormClosing, so the pages follow the same read/write flow as the others.

The test should pin down three things. The first label on the speed page carries the Chinese name. The grid shows the value set at IndataConfig(28). After switching to English, the governor page shows exactly six labels, including "Speed control mode", which confirms the skipped offset. The language switch changes the thread cultures, so the test restores CurrentUICulture and CurrentCulture in Finally to avoid leaking into other tests.